The walkthrough animation tests carry their own private polling loop for waiting until an animation reaches a state. It duplicates the shared wait behaviour that the test host's `Ui` helper probably already provides. Two copies can drift apart in timeout, polling interval and threading, which makes flaky animation tests harder to reason about. These tests should wait the same way the rest of the UI tests do, and there should be no separate local wait loop in this file.

Today the file defines a static `Until(Func<bool>)`. It sets a deadline ten seconds past `DateTime.UtcNow` and loops while `Ui.On(condition)` is false and the deadline has not passed, sleeping 20 ms between checks. When the deadline passes it simply returns without failing. The shown-state theory uses it to wait for the first step's `State` to reach the expected value, and the minimal-walkthrough Next test uses it to wait on each step's `descriptionLabel` opacity. It is the only reason the file imports `System.Threading`.

The fix is to call `Ui.Until` at those three call sites, delete the local helper, and drop the now-unused `System.Threading` using. I'm not writing a new shared helper, because `Ui` probably already offers one. Before switching I need to check that `Ui.Until` evaluates its condition on the UI thread the way `Ui.On` does. The lambdas call `FindByName` and read `Opacity` on live Xamarin.Forms elements, and they would misbehave if run off the UI thread. I also need to look at how its timeout compares with the local ten seconds. If it throws on timeout instead of returning quietly, the assertion that repeats the shown-state wait becomes redundant but stays harmless, and a failure reports at the wait rather than at the assert.

No new test is needed. The existing ones still pin the expected outcome. The first step reaches its shown state while the second header's opacity stays 0. Tapping Next immediately moves the first step to its exit state, and the second step settles at full opacity in its final state.